In the finish-action check, the landsAtHome condition reads finishTargetKind and finishNeedsPoint straight from the expected settings. A few lines further down, the same two values are read again into finishTarget and finishNeedsPoint. The duplicate reads make the check harder to follow, and the two copies could drift apart. Each value should be read once, and the check's results should stay exactly as they are.

The finish-action check builds landsAtHome from the expression "not finishNeedsPoint, and finishTargetKind (default "last") equals "home", and mode equals "land"". It reads both settings inline for that. After it adds the finish-action CheckItem, it reads the same two settings again into the locals finishTarget and finishNeedsPoint, which the return-position logic below then uses. Both reads pass the same keys and the same default, so the values already agree. The problem is the duplication: if someone later edits one copy but not the other, landsAtHome and the finish_target item would judge different values.

I'll move the two local declarations up next to routeMode and build landsAtHome from them. Reading settings has no side effects here, so moving the reads earlier changes nothing that can be observed. I'm not adding a helper, because this is one method. The sibling method in the other file has the same shape for finishTargetKind, so I'll bring finishTarget forward there too. A test should confirm that the combinations of routeMode, finishTargetKind, finishNeedsPoint and mode give the same finish-action results as before, including the case where landing at H expects Return.